PortalManager leaves several things behind and breaks in related ways. After it is destroyed, its scene-load handler stays subscribed. Clearing the portal list empties the list but leaves the portal objects and their effects in the scene. The unlock check throws if the list changes while it is running. Reusing an existing challenge portal adds it to the list a second time and fires the add notification again. The goal is correct cleanup and no duplicate portals, so portal state stays consistent across scene changes and repeated challenges.

In OnDestroy only the quest event is unsubscribed. The OnLoadedScene handler that Awake adds to SceneManager.sceneLoaded stays attached, so a destroyed manager can still be called on the next scene load. The fix is to remove it with the matching -= at the top of OnDestroy, before the GameSystem.inst null checks, so it runs whether or not those checks pass. The list-clearing loop calls GameObject.Destroy(obj), where obj is the PortalController. That destroys only the component, so the portal GameObject and its effect stay in the scene. Passing obj.gameObject removes the whole portal.

PortalUnlockCheck does a foreach over portalList and yields on each portal.UnlockCheck(). If the list is modified during one of those yields, for example by clearing or adding, the enumerator throws. I could guard with a lock flag, but iterating over a copy of the list is simpler and matches what callers expect: check the portals that existed when the check began. Because clearing now destroys GameObjects, a portal in the copy can be destroyed by the time the loop reaches it. Unity's overloaded null check catches that, so I skip those entries.

In the challenge-portal path, when an existing portal is found, the code updates ToFloorId and calls AddPortal unconditionally. That duplicates the entry and re-fires onAdd. I only call AddPortal when the portal is not already in the list, and the ID update still always happens.

Tests should check four things. After the manager is destroyed, a scene load does not invoke it. Clearing the list removes the portal GameObjects from the scene. Changing or clearing the list during PortalUnlockCheck does not throw. Repeated challenge setup keeps exactly one list entry and fires onAdd once.